The content registration helpers still offer a way to register unlockable definitions, but the mod no longer has unlockables to register. Remove the leftover registration entry point so the content module only exposes what the mod actually adds.

The content module has one-line registration helpers for masters, projectiles, survivor defs, skill families, skill defs, entity states and unlockable defs. Each one appends its argument to a matching static list. AddUnlockableDef is internal and just adds to unlockableDefs. As far as I know no survivor or skill setup calls it any more, so it is probably dead API. I want to delete it rather than keep it "just in case", because an unused hook suggests unlockables are part of the content pipeline when they are not.

Before deleting it I need to search for callers. Because it is internal, the only places that can call it are inside this assembly and any assembly with internals access, which probably includes the tests. I also need to check whether the unlockableDefs list is still filled or read anywhere else, for example where the content pack is assembled. If nothing else uses it, it should go too. Otherwise it stays as an empty collection that is passed on harmlessly.

No new test is needed. The build itself shows that nothing still calls the removed method.